The collision and speed code in the rocket behaviour script is hard to follow because of misleading names. In the missile-on-missile collision handler, the vector called "his" is built from this missile's own heading and "mine" from the other missile's, yet each ends up applied to the right missile. The speed floor of 0.93 is called a "magic constant", and the ship's particle-system loop variable has an unclear short name. I want names that say what each value is, so the next person can read or change this logic safely. Gameplay must stay exactly the same.

In `OnTriggerEnter`, the method averages the two missiles' `up` vectors. It then extrapolates each heading past that average with `Vector3.SlerpUnclamped` by a factor of 2, which pushes the two wrecks apart. Today `hisVecMod` starts from `transform.up`, this missile's own heading, and `myVecMod` starts from `other.transform.up`. The missile-hit branch then calls `TrySetDeathState(hisVecMod)` on itself and passes `myVecMod` to the other missile's `RocketBehavior`. The result is correct: each missile dies moving along its own pushed-out heading. But the names say the opposite, so it reads like a bug and invites someone to "fix" it into a real one.

I'll swap the names rather than the values. `myVecMod` becomes the vector built from `transform.up` and `hisVecMod` the one from `other.transform.up`. The self call then takes `myVecMod` and the other missile gets `hisVecMod`. I could instead leave the initialisers alone and swap only the two `TrySetDeathState` arguments, but that keeps "his" meaning "mine" in the setup lines, which is the confusing part. I'll also reorder the two slerp lines so mine comes before his and the block reads in one order. Each slerp depends only on its own vector and on `averageVec`, so the order does not affect the result.

In the speed code, 0.93 is the lower bound on the multiplier applied to `defaultSpeed`, as the existing comment says. I'll give it a name that states it is a minimum speed factor, and keep the value and the comparison against `frontMagnitude` unchanged. The loop over `ShipMoving.psysts` gets a descriptive name for the ship's particle systems. Re-parenting them to `statesController`, resetting scale and position, and then calling `defeat()` all stay the same. All three renames are locals inside this class, so no other file should need to change.

Because nothing is meant to change in behaviour, the important check is that it doesn't. A test should collide two missiles with different headings and assert that each receives a death direction equal to its own `up` slerped past the average by 2, not its partner's. It is also worth pinning that `speed` still bottoms out at `defaultSpeed * 0.93` when the missile is close to the ship or heading against the ship's forward vector. It should still scale with distance times 0.3333 times the dot product above that floor.